The test setup in namespace B creates a class that belongs to no major, unlike real classes. Lookups that build the class trees and filters from classes and their majors may therefore miss it or return incomplete rows, so tests built on this fixture don't reflect real data. The fixture's class should belong to its own major, as the namespace A1 fixture's class does.

The constructor inserts a programme type (STU_He), a faculty (STU_Khoa), a training programme and a class (STU_Lop), then a registration term. The class gets Ten_lop, ID_he, ID_khoa, Khoa_hoc 60 and ID_dt, but no ID_chuyen_nganh. Lop_Bussines builds its lookups through LopQuery and reads major columns such as cn.ID_chuyen_nganh, cn.Chuyen_nganh and cn.ID_nganh. If that query joins STU_ChuyenNganh with an inner join, which is probably the case, a class without a major drops out of every lookup. That fits with the A1 fixture, which already gives its class a major.

My fix is to insert a STU_ChuyenNganh row from Ma, named "CN " & Ma, and pass its ID into the STU_Lop insert. I keep it as a local variable rather than a field, because nothing else in this fixture needs it yet. Unlike A1, I create no STU_Nganh and leave ID_nganh unset. If the lookups also need an industry through an inner join, I still need to check that and add one. Ra_truong stays unset here, so it probably takes the column default. With the new Dang_hoc mapping, Dang_hoc 1 filters on Ra_truong = 0, and a test should confirm the class shows up for Dang_hoc 1 and -1. A test should also check that Chuyen_nganh_dao_tao() returns this fixture's major alongside its ID_he, ID_khoa and Khoa_hoc.